Open in Designer on a project's scenario designer file doesn't work today: the scenario editor fails to show the scenario's tree. It should build, run the scenario and display the strategy, its instruments, bars and simulators, so users can edit scenarios visually.

Today the Open in Designer handler works out a folder next to the startup assembly's bin directory, named after the project. It assigns that folder to window.Folder and fills the compiler parameters with referenced assemblies. Nothing creates the folder, though, and the designer compiles its assemblies into it, so on a fresh solution the output path probably doesn't exist. The references also miss two things. The project's own built assembly is absent, so the scenario can't resolve its strategy types. netstandard is absent too, and BrireTo.dll is a netstandard library compiled against that facade. I'll create the directory before handing it over. I'll add the project's assembly from Global.SolutionRunner.CompileTable when it has an entry for the project name. I'll add the netstandard location from the loaded assemblies.

Using TryGetValue covers a project that hasn't been built yet. The netstandard lookup uses First, so it assumes netstandard is already loaded, which it should be since BrireTo.dll is loaded. The template needs a partial MyScenario with a Designer file whose Initialize the scenario calls. A test should select MyScenario.Designer.cs and invoke Open in Designer. It should then check that the editor shows MyStrategy with the one instrument and the tree nodes in order: project, bars, data simulator, execution simulator.